The test host's build menu has no Barracks button, so a player can't place a Barracks from the Buildings panel. Barracks placement, and the archer hiring and deployment that depend on it, can't be exercised end to end. The menu should offer it like the other buildings.

The scene builder currently fills the Buildings panel through GuiButtons with Lumberjack, Iron Mine, Quarry and Builders Tent, each an animated button, plus four Info buttons. As the comment I'm adding puts it, BuildingMenuPanel does not scan a Barracks button, so GuiButtons wiring alone would leave a click doing nothing. In the real scene that button's OnClick is set in the inspector. So I build the button separately with Make.UI, using the same anim component set as the siblings, and label it "Barracks". I attach a listener that calls BuildBuilding("Barracks") on the menu's BuildingMenuPanel, reproducing the inspector binding.

The string has to match the prefab path. The building prefabs are registered under "Buildings/" plus the name, and "Barracks" is in that list. A test should place a Barracks from the menu at its spot and check the charge (80 gold, 40 wood, 30 stone). After that, archer hiring and deployment should work.